The Portuguese and German language options work, but their click handlers have misleading names. The Portuguese handler is called `ptITlanguage_Click`, which suggests an Italian-flavoured locale rather than pt-PT. The German one is `deDETlanguage_Click`, which has a stray letter. Anyone reading the form wiring could easily think the Portuguese menu item and ribbon button point at the wrong handler. The handler names should match their locales (pt-PT and de-DE), as the controls already do. Behaviour must stay exactly the same.

Each language has two controls: a menu item (`ptPTlanguage`, `deDElanguage`) and a ribbon button (`btnLanguage_pt_PT`, `btnLanguage_de_DE`). Right now both Portuguese controls subscribe to `ptITlanguage_Click`, and both German controls subscribe to `deDETlanguage_Click`. The wiring itself is correct, because each control reaches the handler meant for its language. The problem is only the names. "ptIT" doesn't match the pt-PT locale used everywhere else, and "deDET" looks like a typo. Both make the event setup look wrong when it isn't. The other handlers, such as the cs-CZ one, appear to follow the pattern of locale plus `language_Click`.

I'm renaming the handler methods themselves rather than adding correctly named wrappers that call the old ones. Wrappers would leave the confusing names in place and double the code paths. Since the designer code subscribes to these methods by name, renaming them breaks the build unless all four subscriptions here are updated together. That means the `Click` lines for the two menu items and the two ribbon buttons. The method bodies don't change, so what each handler does with `DS_ServiceSettings` or its found row stays as it is. Other places may still refer to the old names, such as other designer partials or resource keys, so I still need to search the whole project for `ptITlanguage` and `deDETlanguage`.

A successful build is the main check, because a missed reference causes a compile error. Beyond that, a test or manual check should confirm that the Portuguese menu item and ribbon button, and the German pair, still switch the stored language setting as they did before the rename.